Several test classes, including the allocation authorisation tests, each insert their own rows into the numeric parameter table (M_PARAMNUMS) before they run. They seed the next internal line reference, the next purchase and sales detail ids, and the last comment number, using differing starting values and differing guards. What gets stored therefore depends on which test runs first, and the same setup is copied from class to class. The tests should be able to rely on these counters already being present, so that this setup goes away and the tests stop depending on each other.

In the allocation authorisation setup there are two separate counter seeds. The first counts rows in M_PARAMNUMS with PARAMKEY=1 and, if none exist, inserts that key with the value 1000. The second uses an INSERT … SELECT … WHERE NOT EXISTS guard to add PK_NEXTPDETAILID with 5000. Other test classes do much the same thing. The document posting tests repeat the key-1 block under a comment calling it the next internal line reference. The sales and purchasing tests loop over PK_NEXTSDETAILID and PK_NEXTPDETAILID. The ledger, account and misc tests seed PK_LASTCOMMENT with 0. Because every insert only fills a key that is missing, whichever class runs first decides the starting number, and the rest inherit it.

I want these seeds gone from each test and the counters supplied once for the whole test database. Keeping a shared helper that each class calls would still spread the same knowledge across every setup and still let the order of tests matter. Before deleting anything here I have to check that the shared fixture's database preparation, or the library's own handling of a missing counter, really provides key 1, PK_NEXTPDETAILID, PK_NEXTSDETAILID and PK_LASTCOMMENT. That is probably the case, but it needs a look, because this file only removes code and adds nothing to replace it.

One edge case is that key 1 is written here as a bare literal while the others come from PSFBO_Params_Base.MELRETIXNumericParams. Whatever supplies the counters centrally has to cover the same key 1 that the document code reads. Another is the misc comment test, which still reads PARAMVALUE for PK_LASTCOMMENT directly, so that row must exist before the test starts and not only once the library first uses it. The remaining setup in this file, the ledger, accounts, nominal, document user statuses and document types, stays as it is.

As for verification, the allocation tests should pass unchanged without any counter rows of their own. They should also pass when run alone or in any order alongside the other document tests. The comment test's comparison against the value it read beforehand should still hold.